A traffic vehicle starts moving again while something is still blocking it. This happens when two blockers overlap its trigger, such as the player and another vehicle. The first one to leave schedules a resume even though the other is still there, and an earlier scheduled resume can fire after a new blocker has arrived. The vehicle should stay paused until every blocker has left, and then resume two seconds later.

Right now every trigger enter from a "Player" or "TrafficVehicle" plays the traffic sound and calls ho_move.Pause(). Every matching exit calls Invoke("Delay", 2) on its own. Nothing tracks how many objects are inside the trigger. So with two overlapping blockers, the first exit resumes the mover two seconds later while the second is still present. A blocker that enters inside that two-second window also doesn't stop the pending Delay from firing.

I'll keep an integer count of blockers currently inside. Enter increments it and calls CancelInvoke("Delay"), so a pending resume is dropped once something new blocks the path. Exit decrements it and schedules Delay only when the count reaches zero. A simple boolean flag wouldn't handle more than one blocker. One edge case is an exit with no matching enter, for example an object destroyed or disabled while inside. That would skew the count, so this is worth checking. A test should cover two overlapping blockers, where there is no resume until both have left, and re-entry within the two seconds, where the pending resume is cancelled.